The device-template helpers in Melnoro.Dictionary no longer match the names the rest of the solution uses. The capability flags and the meter-type values they compare against have been given shorter, clearer names: ASUTP support, accounting support, the DLMS type and the unknown type. The per-device and per-filename checks can only be called in static form. The helpers should compile against the current names and keep exactly the same decisions about capabilities, while the device and filename checks become callable directly on a device or a filename string, as the Grid helpers now are.

The capability builder starts from a base set. It adds the ASUTP flag when IsMeterTaskASUTP says so and the commercial-cycles flag when IsMeterTaskAccounting says so. The two checks are independent, so a device can get both flags. Each check asks ExtensionCee.TypeCeeByTemplateCsv for the type and compares it by inequality against one TypeCEE value: the ASUTP check excludes M2Type24, and the accounting check excludes M2Type00. The code writes the flags as IU_Capabilities.IU_Supports_IKP_ASUTP and IU_Capabilities.IU_Supports_CommercialCycles.

Those long member names and the M2TypeNN values are what no longer fit. The enums are probably renamed elsewhere to Asutp, Accounting, DLMS and Unknown, so this file has to follow them. I am assuming the mapping is one to one: M2Type24 becomes DLMS and M2Type00 becomes Unknown. If either rename also changed the underlying numeric value, the two inequality checks would quietly flip for some templates, so the enum definitions still need a look. The comments already say that only GP devices have the ASUTP task and that everything except the zero type supports accounting. Those comments fit a DLMS/Unknown reading, which makes the mapping plausible, but the comments are not proof.

The second need is ergonomics. CutExtensions, both IsUserFileName overloads, both IsTemplateDevice overloads and both GetFilename overloads take a device or a string as their first argument. In the Grid code, GetExternalDevicesForServer, IsChannelIU and GetEquipmentSet now take `this IObjectBase`. The simplest consistent step is to add `this` to the first parameter here too. I am not introducing wrapper methods, because that would double the surface for no gain. Adding `this` keeps every existing static call valid and also allows device.IsTemplateDevice() or filename.CutExtensions(). This only works if the enclosing class is static, non-generic and top-level, which I still need to confirm.

Extension methods on string put these names in IntelliSense for every string wherever Melnoro.Dictionary is imported. The names are specific enough that this is acceptable. Overload resolution stays the same, because the IObjectBase and string overloads differ by receiver type, and the device overloads still forward to the string ones. Null handling does not change. IsUserFileName(string) calls StartsWith and still throws on null, even when it is called as an extension. IsTemplateDevice(string) calls Contains and also throws on null. Calling either as an extension hides this a little, because a null receiver looks like an ordinary member call.

Other files are already being adjusted in ways that suggest name clashes. PropertyType is qualified as Grid.PropertyType, and IObject and IDictionary are qualified as OPCBase. Once the Grid helpers become extensions and more namespaces are imported together, unqualified names probably become ambiguous. In this file, PropertyType.coFileName is still used unqualified in IsUserFileName and GetFilename. If the compiler reports an ambiguity there, I will qualify those uses the same way. Any other place that still names the old enum members also has to move to the new names.

A test should fix the capability outcome for representative templates: a DLMS template gets the accounting flag but not ASUTP, an Unknown template gets ASUTP but not accounting, and a template of any other type gets both. It should also check that the extension and static forms of IsTemplateDevice, IsUserFileName, GetFilename and CutExtensions return identical results. Useful cases are a name containing "?", a name with the "*" prefix, and a double extension such as ".lib.xml".